Under the units rule for spreading extra costs over instalments, every extra-cost row currently gets the first row's unit count divided by the number of payments. A booking with a script of 4 units and a mat of 2 is therefore split wrongly. Each row should keep its own share. For example, 6 and 3 units over 3 payments should become 2 and 1.

In the netANzahlEinheitVorDesGesamtBetrages branch, the code reads AnzahlEinheiten once from dtExtraKosten.Rows[0] and converts it to decPreis before the loop. It then writes decPreis / anzZa into every row and recalculates each row with getCalculatedDataRowExtrakosten. With a single extra cost this is correct. With several, every row ends up with the first row's units, and the amount per instalment is wrong. The comment above the branch even describes that behaviour.

The fix is to read and convert each row's own AnzahlEinheiten inside the loop. I also want to normalise a comma to a dot before the invariant-culture conversion, because a unit count stored as "1,5" would otherwise parse wrongly or fail. The per-payment total computed from getExtraKostenBruttoSumme stays as it is, and the comment needs rewording. A test should book a course with two extra costs, such as the script of 4 and the mat of 2, under this rule. It should check that each stored row holds its own count divided by the number of payments, not the first row's.